On the teacher's article-group list page, tapping a row does nothing. The rows are article groups, but the tap tries to open an article details page, and the failure is silently dropped. Tapping a group should open it for editing, as its edit action does, and refresh the list afterward. Also, when deleting a group fails, the user sees no message. They should be told the group was not deleted.

Right now the item-tapped handler casts e.Item to TeacherArt and pushes ArtDetailsPage. The list is bound to TeacherArtGroupItemsViewModel, and its rows are TeacherArtCat items, so the cast probably always throws. The surrounding try/catch then swallows the exception and the tap is lost. I'll make the tap push NewTeacherArtGroupPage in PageMode.Edit with the tapped TeacherArtCat. The completion callback should do the same thing the edit menu action does: invoke _callback if it is set, then rebuild the view model from _tId with an empty search, which updates the BindingContext. Giving the tap its own separate action would just duplicate the edit path, so reusing it keeps the two consistent.

The delete handler's bare catch only hides Loadingview. I'll add the same MessageView1 pattern the other pages are getting: an OrangeRed "\ue827" icon and a group-delete error text. I'll also update the comment. A test should check two things: tapping a group opens the edit page and the list refreshes on return, and a failing DeleteArtGroup hides the loader and shows the message.